When a Highrise WebSocket connection shuts down, the client can fail or misbehave. Close fires two overlapping close operations on the same socket. The post-close flush also keeps trying to send queued messages after the socket can no longer transmit. Shutdown should issue a single close, and leftover messages should be sent only while sending is still possible.

Right now Close fires off both _socket.CloseAsync and _socket.CloseOutputAsync at the same time with the same status. The continuation that disposes the contexts and socket probably hangs off the output close. Two concurrent close calls on one ClientWebSocket will likely throw or race, because only one close operation should be in flight at a time. I'll keep CloseAsync, move the disposal continuation onto it, and update the summary comment to describe a single close. CloseAsync also waits for the server's close frame, so disposal happens after a full handshake.

The write loop has a related problem. Once the socket leaves the open state, it drains _writeQueue with no age check and no look at the socket state. Once the state is Closed or Aborted, or after we have sent our own close, every send in that loop fails. The one state where sending still works is CloseReceived, so I'll make that state a condition of each dequeue. In any other state the loop stops and the remaining messages stay in the queue. A test should check two things: only one close is issued, and messages queued after CloseReceived are sent, while messages queued after Closed or Aborted are not.